The lshw, IGEL release-notes and lock-file paths should all be built from the service directory the scanner already records. Today each asks for the working directory again and hardcodes the IGEL folder name, so they could drift apart from each other and from the shared settings.

At startup the scanner stores the working directory in DRARIRA_SERVICE_DIR. It then calls System.IO.Directory.GetCurrentDirectory() three more times to build PATH2LSHW, PATH2IGELFW and SCANNER_LOCKER, each with System.IO.Path.DirectorySeparatorChar. The IGEL path also hardcodes the string "igel_release_notes". If the working directory changed between those calls, the derived paths would disagree with DRARIRA_SERVICE_DIR. Even if it does not, the same expression repeated four times is easy to update in one place and miss in another. I will build all three paths from DRARIRA_SERVICE_DIR, DIR_SEP and IGEL_FW_DIR. I need to confirm that DIR_SEP and IGEL_FW_DIR are defined, and that they hold the platform separator and "igel_release_notes". Otherwise the paths change.

The "lshw/lshw" literal keeps its embedded '/', as the existing comment explains. I am only changing the prefix. A test should check that each of the three paths starts with DRARIRA_SERVICE_DIR followed by the separator. It should also check that PATH2IGELFW ends with the IGEL folder name and that the lock-file name is unchanged.